Adding progress to a deprecated progression tracker gives wrong totals: a small amount can add far more than asked, and any surplus past the target rolls over by the wrong amount. Progress should increase by exactly the given non-negative amount, and rollover should never loop endlessly.

Right now AddProgress replaces the incoming amount with the larger of the current Progress and that amount, then adds it to Progress. A tracker at 5 that is given 1 therefore jumps to 10. The intent was only to keep progress from going down, so I clamp the amount at 0.0f instead. That turns negative input into a no-op and leaves positive input as it is.

In SetProgress, the surplus is computed from ProgressLeft. That is probably the remaining distance measured against state that is already changing, so it does not give the true overflow. Subtracting ProgressTarget gives the amount past one full cycle. The recursive call also needs a guard. If ProgressTarget is zero or negative, the surplus equals or exceeds the input and the recursion never shrinks, so I only recurse when the surplus is positive and strictly less than progress. Tests should check that adding 1 at 5 gives 6, that negative amounts change nothing, that overflow across several targets rolls over correctly, and that a zero target ends.